Two small robustness gaps need fixing in the symbol-properties code. First, GetSymbolAspectRatio divides the bounding-box width by its height without checking that the height is nonzero. A flat, non-empty box therefore yields infinity or NaN instead of a usable ratio. Second, raising the dimensions-changed event can hit a null reference if another thread unsubscribes the last handler at the wrong moment. Both should behave predictably.

GetSymbolAspectRatio returns vbox.Width / vbox.Height whenever the V2DObjects bounding box is not empty. It returns 1.0 for no symbol, no content or an empty box. A box with content but zero height, such as a horizontal line, is not caught. The double division then gives infinity, or NaN if the width is also zero, and callers probably propagate that into layout. I will treat zero height like an empty box and fall through to the existing 1.0 fallback, rather than clamping the height or returning some other sentinel. That keeps one consistent default and extends the 1.0 fallback the doc comment already describes. I will update the comment accordingly. A zero width with a nonzero height still gives 0.0, which is finite, so I leave it alone.

FireDimensionsChanged reads _DimensionsChanged once for the null check and again for the call, so a concurrent removal can null it in between. I will copy the delegate into a local before checking and invoking it. That is the usual pattern, and the handler list is not otherwise touched. Tests should cover a zero-height non-empty box returning 1.0, a normal 40 by 20 box returning 2.0, and the event still firing for subscribed handlers.